The Verfuegbarkeit jobs take the exclusive "Autoverarbeiten" semaphore and then always run their manager. They even run it when the lock could not be acquired, so two runs can overlap. A job should only do its work while it actually holds the lock. If it does not hold the lock, it should skip that run.

Right now this job wraps the `VerfuegbarkeitLieferterminVerschiebungManager` run in a `using` over `AquireSemaphore(SemphoreAutoverarbeiten, SemaphoreLockMode.Write)`. It throws away the returned object, so nothing checks whether the lock was granted. The comment says Write mode makes the lock exclusive. That only holds if the job stops when acquisition fails. Otherwise `Execute` runs without protection beside whoever holds the lock. The returned object probably exposes a `Failed` flag. I still need to check how `AquireSemaphore` reports a timeout or contention.

I'll keep the `using` so disposal still happens either way. I'll bind the result to a variable and return early when `sem.Failed` is set. I'm choosing a plain early return over throwing because a job that cannot get the lock should just skip that run quietly. The sibling Verfuegbarkeit job that recalculates MengeHeute has the same pattern and needs the same guard. A test should check that when acquisition fails, the manager never runs and the semaphore object is still disposed.